Importing a gINT project while a model with a vertical scale other than 1 is open gives the wrong numbers. The new project's saved model file should hold the gINT values exactly: water level, elevation, field-test depths and layer thicknesses. What is drawn should follow the vertical scale in force, as for any other model. A hole with no water level or no coordinates must still read as such. Today the imported figures depend on whatever model happened to be open, which quietly corrupts the new project's data.

When a model is saved, clsBorehole writes GWL, Z, test depths and layer thicknesses divided by Previous_Vert_Scale, while Depth, X and Y are written as stored. A hole with GWL of -1 keeps its -1. So in memory those figures are held already multiplied by the vertical scale. The gINT import probably puts the raw file values straight into the boreholes without applying the scale of the open model. At scale 1 nothing shows. At scale 2 the saved file would hold 1.25 for a water level of 2.5, and the drawing would be half height. The existing test only ran at scale 1, so it never caught this.

I want the import to bring its values into memory the same way a model load does, scaled by the vertical scale in force. That way the save path, which already divides, writes the gINT figures back unchanged. I could instead reset Previous_Vert_Scale to 1 on import. But that would silently change the scale the user has set, and the rest of the code already expects scaled values in memory. So I'd rather scale at import. The edge cases are the hole with no water level and no coordinates, BH-3. Its GWL of -1 must not turn into -2, and its zero X, Y and Z stay zero. Layer depths in gINT are from/to pairs, and what is saved are thicknesses, 1.5 then 3.5, so those must come out unscaled as well.

The test should first open a scale-2 model through WriteModel with its new scale argument, then import. On the saved file, it should assert that BH-1's block carries 8, 2.5 and 445000|5028000|61.2|0|0, the SPT line 1|12, and the layer lines 1.5|CL and 3.5|SM. In memory, it should assert GWL 5.0 and Z 122.4 for BH-1, and -1, 0, 0, 0 for BH-3.